The eBay order-import service has two misspelled local names that make it harder to read and maintain. The country found by three-letter ISO code is stored in a variable whose name repeats "Code", and the loop over the order's shipping methods uses a variable named as if it were maths rather than a shipping method. Anyone reading the address-building or shipping-total logic stumbles over these names. Please give both clear, correctly spelled names. Behaviour must not change: addresses, state lookup and the summed shipping total should stay exactly as they are now.

In the address section, the service resolves the buyer's country with `GetCountryByThreeLetterIsoCodeAsync` and stores it in `countryByThreeLetterIsoCodeCode`. It then uses that variable in three places. It decides whether to look up the state, since the state lookup is skipped when the country is null. It passes the country's `Id` to `GetStateProvinceByAbbreviationAsync`. It fills `CountryId` on the new `Address`. Further down, the shipping loop iterates `processeBayRequest.Model.ShippingMethod` with a variable called `shippingMath` and adds each `ShippingRate.ConvertPriceToDecimal()` into `orderShippingTotalInclTax`. Both names are plain typos. The doubled "Code" and the "Math" for "Method" make a reader pause and wonder whether something other than a country or a shipping method is meant.

I will rename them to `countryByThreeLetterIsoCode` and `shippingMethod`. This is a local rename only. The null check, the null-conditional `?.Id`, the summation and every call stay identical. I am not touching `processeBayRequest`, even though its casing is odd. It is probably a parameter or type name used across the class and possibly elsewhere, so renaming it would spread well beyond this file and risk breaking callers. `stateProvinceByAbbreviationAndCountryId` reads fine, so I am leaving it alone too.

Both renamed variables are locals. Every use of the country variable sits in the address block, and the loop variable only exists inside the loop, so nothing outside these spots should depend on them. I still need to check that no other use of the old country name appears later in the method, because the compiler will flag any I miss. Since the logic does not change, no new test is needed to pin down behaviour. An existing import test, if there is one, should still show the same `CountryId`, the same state resolution when the country is missing, and the same summed shipping total.